The natureza de operação (NFE operation nature) entity on the client side carries foreign-key values for destination, presence indicator, PIS and COFINS tax situations, document type, DANFE type and customer account type. It exposes no link to the related records themselves, so screens can only show or edit raw ids. These related objects should be reachable and assignable from a natureza de operação. Changing one should keep the stored key and the related record's list of natureza de operação records in agreement. The same gap exists on NFE, its items and the fiscal coupon sale entity.

Today the NaturezaOperacaoNFE class ends with its identity override, which returns _idNaturezaOperacaoNFE. It does hold scalar key properties such as idDestinoNFE, idIdentificaPresencialNFE, idTipoDocumentoNFE, idTipoDANFE, idTipoContaCliente and the two tax-situation codes. Nothing lets a caller move from a natureza record to the DestinoNFE or TipoDANFE it points at. Bindings have to look up the lookup tables by hand, and assigning a related record means copying its id and keeping any reverse collection in step manually. That is the gap I am closing.

I will add one navigation property per related type. I will follow the pattern the entity layer already uses for associations. Each one carries an Association attribute that names the key pair and is marked IsForeignKey. Each is hidden from XML serialization, so the object graph does not recurse through parent and child links. Each sits on a lazily created EntityRef with a private filter method that compares the related entity's key to this entity's key. I am not storing a plain field reference. A plain field would go stale when the id changes independently, and it would not resolve against entities loaded into the context afterwards. The EntityRef with a filter resolves through the loaded set on demand, the same way the other generated associations do.

The setter needs care, because it must keep both sides consistent. It reads the current related object and does nothing if the value is unchanged. Otherwise it calls ValidateProperty. It clears the old reference and removes this record from the previous parent's NaturezaOperacaoNFE collection. It writes the new key, or the default when the value is null, and sets the entity. It then adds this record to the new parent's collection and raises PropertyChanged with the navigation property's name. The order matters: clearing the EntityRef before calling Remove keeps the reverse side from trying to unset this reference again.

The keys are not all nullable, and this changes what happens on null. Most keys here are int?, so assigning null leaves the key empty. idTipoContaCliente is a plain int, so setting TipoContaCliente to null writes 0. That is worth knowing, because 0 may not be a valid account type. The PIS and COFINS links join on the codigoSituacaoTributaria fields rather than an id column. I still need to check that pairing against the schema before relying on it.

This only compiles if each related type exposes a NaturezaOperacaoNFE collection. DestinoNFE, IdentificaPresencialNFE, SituacaoTributariaCOFINS, SituacaoTributariaPIS, TipoDocumentoNFE, TipoDANFE and TipoContaCliente probably each need that collection added, and I still need to look at them. The same treatment goes onto NFE (for FinalidadeNotaNFE, DestinoNFE, IdentificaPresencialNFE and more), onto CupomFiscalVenda (DestinoNFE and TipoDANFE) and onto ItensNFE (OrigemICMS, ExigibilidadeISSQN and others). Those related types then need NFE, CupomFiscalVenda and ItensNFE collections too.

A test should build a natureza and a DestinoNFE and assign one to the other. It should then check that idDestinoNFE equals the destination's id, that the destination's collection contains the natureza, and that PropertyChanged fired for "DestinoNFE". Reassigning to a second destination should remove the natureza from the first collection. Assigning null should clear the key. For TipoContaCliente, null should set the key to 0. Finally, loading a natureza with only the key set, next to its related entity, should let the getter resolve the related record through the filter.